The bottom-right corner cross on the wafer is placed inconsistently with the other corners. The bottom-left corner line is offset by the radius correction on both the bottom edge and the left edge. The bottom-right corner offsets the bottom edge the same way, but nudges the right edge by a fixed half pixel. The result is that the bottom-right intersection lands in the wrong spot whenever the radius correction is not 0.5. The bottom-right corner should be located using the same correction as the others, so that the corner points are symmetric and trustworthy.

The corner-finding code builds each corner by intersecting two lines and then drawing a cross at the intersection with GenCrossContourXld. For the bottom-left corner, IntersectionLines uses the first bottom point shifted up by hv_RadiusCorrect. It pairs that with the last left point shifted right by hv_RadiusCorrect. For the bottom-right corner, the bottom point is likewise shifted by hv_RadiusCorrect. The last right point's column, however, is shifted by a literal 0.5. That hard-coded value does not follow the radius correction, so the two edges of that corner are corrected by different amounts.

The fix is to subtract hv_RadiusCorrect from hv_RightCols at its last index, mirroring the addition on the left side. The sign matters: the left edge moves inward with a plus and the right edge moves inward with a minus. Other ways to fix it are worse. One is to tune the 0.5 to some other constant. Another is to special-case the bottom-right corner afterwards. Either would keep a magic number that drifts whenever hv_RadiusCorrect changes. I should still check the top corners and any other uses of hv_RightCols elsewhere in this routine for the same pattern. I am not confident they are all consistent.

A test should feed a synthetic, axis-aligned wafer with a known hv_RadiusCorrect that is not 0.5. It should assert that hv_IntersectionCol3 sits symmetrically to hv_IntersectionCol2 about the wafer centre, allowing a small tolerance. It should also check that hv_IntersectionRow2 and hv_IntersectionRow3 stay equal for a level bottom edge.